Several game tests build their own fake "Llave" inventory item, with a hand-made prefab holder and scenery form. They should instead use the scene's real "LlavePlata" object, so they exercise the objects the game actually ships. The duplicate test-only builders can then be dropped.

Right now the walk test on dropped objects sets up its game with Cupula. It then creates an inactive prefab holder through Prefabs() and builds a "Llave" item with Item(). It assigns that item to ObjetosScript.inventoryObjects so that Dropped can instantiate item.prefab. The scenery object tests do the same. This duplicates what the scene already provides, and Item/Prefabs keep their own copy of the scenery-form wiring. GameScene has a private SceneryForm that does the same job. I'm removing Item and Prefabs from GameTest. I'm also making SceneryForm public so that SceneryObject can reuse it.

With that in place, this test only needs NewGame(Cupula). Dropped instantiates ObjetosScript.dictionary["LlavePlata"].prefab. This probably depends on the dictionary already being filled when the setup finishes, so I should check that. Elsewhere, SceneryObjectTests swaps "Llave" for "LlavePlata" along with its icon and text ids, and InventoryTests calls Takeable(llave). The test should still pin down that dropped objects follow their scenery, that the zoom rises to its minimum, and that no doorway opens during a teleport.